Each time the extent button is clicked, a new study-area dialog is created and shown modally, but it is never disposed afterwards. Its window resources stay alive until the garbage collector gets to them. The dialog should be released as soon as the user closes it, and the current extent behaviour should stay exactly as it is.

At the moment, uxExtension_Click creates a DefineAreaStudy and passes it the map and nameLayer. If an extent already exists, it seeds the dialog with it, then calls ShowDialog and copies Ext back only when the result is OK. A form shown with ShowDialog is not disposed automatically when it closes. The form object and its handles therefore stay alive until finalization, and every click leaves another one behind. I'll wrap the creation in a using block, which disposes the form whether the result is OK, Cancel, or an exception. I prefer this to an explicit Dispose call after the if, because that call would be skipped if something throws.

The logic inside stays the same. SetMap still receives null values when nothing has been set. Ext is copied only on OK, and it is read before disposal. That read is fine as long as Ext is a plain property. I still need to check that it doesn't depend on a control that gets disposed. A test should open the dialog twice, once cancelling and once confirming, and check that ext changes only on OK.